Online matches don't behave as one consistent state. Different parts of the game ask the network layer different questions to decide whether an online match is on. Here it is "connected", in the player outfit code it is "client", and in the court setup it is "peers connected". So the main game loop, the per-frame input exchange, the modifier-key binding updates and the time-off menu can disagree with the rest of the game about whether a match is running. I want one clear meaning, "an online match is in progress", used everywhere, so both peers run the same frames.

Right now the fixed-step loop gates online play on CNetworkSys.m_Status being e_Connected. GameLoopSub returns early unless CGameSys.m_Active is set or the status is e_Connected. The modifier-binding update only runs under e_Connected. m_Network.InterfaceUpdated is only called with the menu out, e_Connected, and the match not ended. The time-off menu is only drawn on repaint under the same status. Elsewhere, CPlayer.CustomizeOutfit tests e_Client and CCourt's game setup tests e_PeersConnected. Those names probably describe stages of the connection, not "a match is being played". A copy that is merely linked, or linked in only one role, could therefore start exchanging inputs or skip local configuration at the wrong moment.

The cleanest fix is to give the network layer a single status for a running online match and test exactly that at every such site. The other route is to keep the connection-stage values and add role checks or extra conditions at each place. That would keep the per-file drift that caused this. So in this file all four comparisons move to e_InProgress, and the other conditions stay as they are: the menu state and the MatchEnd/MatchEnded exclusions. The same substitution goes into CPlayer and CCourt, and CNetworkSys has to define and set the new value. Any remaining tests of the old values across the project still need a look, and so do any paths that drop back out of the match (disconnect, match end). Otherwise GameLoopSub could keep running for a peer that has left.

A test should run two copies through the web server and link them. It should then check that InterfaceUpdated runs and that each copy receives the other's stick and button bits. It should also pin down that nothing online runs before the match reaches the in-progress state.